The revision (-r|--rev) and iterations (-i|--iterations) integer options in this AldaTia command do not build or resolve reliably against the command-line library's typed option overloads. They should be defined unambiguously, keep their existing validation, and not be inherited by subcommands.

Right now `revision` and `repeatNumber` are created with the three-argument generic `Option<int>(template, description, CommandOptionType.SingleValue)`. The string options such as `fileName` and `filePath` use the non-generic `Option`, and those seem fine. The typed calls are the problem. They probably no longer match a single overload cleanly, since the other changes touch this area. My fix is to call the full overload and pass both the configuration callback and the inherited flag.

I pass an empty configuration lambda, `_ => { }`, and `false` for inherited. That pins one overload and states that these options belong only to this command. I could have added casts or named arguments instead, but spelling out the full signature is clearer and does not depend on how the compiler picks defaults. The chained `.IsRequired()` on revision and the `.Accepts(...)` validators stay as they are, so behaviour should not change. A test should parse `-r` and `-i` with integer values, confirm that a missing `-r` is still rejected, and check that neither option appears on subcommands.